The install object stores the download job that is running for it under the name "owner", and so do its accessor pair, its change event and the add/remove pair for that event. The name is misleading. An install is not owned by a job. The field holds whichever download is in progress for it, and callers already treat it that way; the view model's handler is called OnCurrentDownloadingDownloadChanged. Please rename this member and its event so they describe the current download. Behaviour must stay exactly the same, and every caller must keep building and working.

ProductInstall holds a DownloadJob in a private field named owner. GetOwner returns it. SetOwner assigns it and raises eventOwnerChanged, but only when the new value is a different reference. AddOwnerChanged and RemoveOwnerChanged subscribe and unsubscribe using the Interlocked.CompareExchange retry loop that the other event pairs in the class also use. The class also has a lock holder that AcquireLock and ReleaseLock set and clear. That makes "owner" ambiguous, because a reader could easily think it relates to the lock. Looking at how it is used, the field is set by DownloadQueue when a download starts, and ItemDetailsViewModel reads it to build CurrentDownloadingViewModel. The clear meaning is "the download currently running for this install".

I'm going with a straight rename to currentDownload. That gives GetCurrentDownload, SetCurrentDownload, eventCurrentDownloadChanged, and AddCurrentDownloadChanged with RemoveCurrentDownloadChanged. I'll keep the explicit Add/Remove methods rather than switching to a C# event, because every other notification on this class follows that pattern. Mixing the two styles would be worse than the bad name. I'm also not adding a forwarding alias under the old names. Keeping both names alive would defeat the purpose of the cleanup, and the compiler will point to every call site that needs updating.

No logic changes. The reference-equality check in the setter stays, along with its early return, the null check before invoking the handler, and the compare-exchange loops. The one doc comment that says "OwnerChanged" needs to say CurrentDownloadChanged instead.

These call sites need updating. In ItemDetailsViewModel, the subscribe and unsubscribe calls both have to switch together, or the file will not compile. The same file reads the value in its initialization block and again in ItemInfo_OnCurrentDownloadingDownloadChanged. In DownloadQueue, the call where the host is given the job becomes SetCurrentDownload. The comment in the view model that still talks about "owner" can probably be reworded as well. I still need a project-wide search for any remaining Owner references, such as reflection, bindings or other consumers.

Tests should confirm the behaviour is unchanged. Setting a new job raises CurrentDownloadChanged once. Setting the same job again raises nothing. Setting null after a job raises the event, and the getter then returns null. A handler removed through RemoveCurrentDownloadChanged no longer fires. Removing a handler that was never added leaves the other handlers working.